The static helper on `Cost` that gives the fitbucks price of one unit of a resource is misspelled as `RecourcePriceInFitbucks`. It should be spelled correctly everywhere it is used, so the API reads properly and can be found by search, with no change in pricing behaviour.

The `Cost` helper looks up a resource's price in `DataTables.instance.resourceShop` and returns bucks per unit. Its name has a typo, "Recource". In the estate repair path, when `repairCost.value > 0` and exceeds `repairResourcesAvailable`, we build a `BucksOnly` cost from that helper's price with a last argument of 1. That comparison stays as it is, and so does `SpendMoney`. Only the method name changes.

I'll rename the declaration itself rather than adding a correctly spelled wrapper next to the old one. All the callers live in this project, so keeping the misspelled name around would only leave clutter. A rename has to reach every call site or the build breaks: the player profile spending code, the presentation helper's LINQ sum, both branches in `GymUnlockViewData`, and the repair code here. The existing test that asserts bucks drop by twice the `Equip_01` price needs the new name too. It should still pass unchanged, which confirms the pricing stays the same. Any reflection or string-based lookups of the old name probably deserve a quick search.